The integration tests build "unique" names and codes by appending Environment.TickCount to a prefix. That value can repeat between runs or tests, so inserted rows can collide with leftover data and make the tests flaky. We want one reliable way to produce unique test values that every test uses.

In the message test, the text is "msg" plus Environment.TickCount. The same pattern repeats across the test project. ParameterSetTests keeps its own private Unique helper that does the same thing, and the currency and country tests take TickCount modulo some number to keep codes short. TickCount has coarse resolution and wraps. Two quick inserts, or a rerun against a database that still holds earlier rows, can probably produce the same value. Because the message test then counts unread rows and looks for its text, a repeated value could make it match the wrong row.

I want one shared helper on WebSession, Unique(prefix), that every test calls. It replaces the copy in ParameterSetTests and should not be a second local helper. Some columns have short width limits, so the helper also needs an overload that takes a maximum length, like Unique("Y", 6). That overload has to stay unique even after it is truncated. For this file the change is a single call. A test for it should check that two calls in a row with the same prefix return different values and that the length limit is respected.